The type that models a chart's floor, side wall and back wall is named MvxTraceTrace, which says nothing about what it holds. Readers of the chart reading and writing code can't tell what these fields are. It should carry a name that plainly identifies it as a chart wall, everywhere it is used.

The chart model keeps Floor, SideWall and BackWall as MvxTraceTrace fields. RangeOfNumbers turns one into ChartWallOptions through its PcPr, WithProfile parses the XML element into one, and CreateSeat writes one out. In this file, record 10 is read into an MvxTraceTrace and handed to FindNextText.Exclude, Chunk.GetSPPRounds or Chunk.FromUInt32. The name is unclear and hides the type's role, so I rename it to TXlsxChartWall. That matches the TXlsx prefix already used by TXlsxPivotFormats. Adding an alias or wrapper would only leave two names for one concept.

This is a pure rename and behaviour must not change. Every declaration, constructor call, parameter and local has to switch. In this file that means the case-10 local, which I also rename to match the type, and the constructor call in the branch guarded by num == 10. The autofit code also declares aft_cr with this type and reads aft_cr.Count. That use looks unrelated to walls and probably needs a separate look, but for now it just follows the rename. A build, plus an existing chart round-trip test that covers walls, is enough to confirm nothing moved.